Barcode generation for a work order currently ignores the module identifier, production line and solar cell identifier chosen on the request. The generated barcodes, their prefix/suffix and the serial-number length should reflect those values, for both the normal and the OEM code paths, so that codes produced for different modules, lines or cell types come out with the correct format.

Right now the service builds a CodeGenerate from the model and repositories, then calls CreateCode with only _workOrderRepository and an out waterCodeLength, and GetPrefixSuffix with only model.WorkOrder. The model already carries Module_identifier, Production_line and Solar_cell_identifier, but none of them reach the code generator through these calls. Whatever prefix, suffix and WaterCode length the generator computes therefore can't vary with them, unless it reads them off the model it was constructed with, which would need checking. I'll pass the three values explicitly into CreateCode and GetPrefixSuffix, since CodeGenerate is being changed in step to accept them. Keeping them as explicit parameters makes the dependency visible at each call site.

The OEM branch calls oemCodeGen.CreateCode too, so it needs the same arguments from model. Otherwise OEM barcodes would still be built without them while the prefix/suffix came from the adjusted lookup. Any other callers of CreateCode or GetPrefixSuffix elsewhere in the project also need updating, or the build breaks. Edge cases worth thinking about are null or empty identifiers, which the validator may or may not reject. A test should confirm that two requests differing only in production line or module identifier produce different prefixes and barcodes where the rules say so.